The `report` command finds any report class by name through reflection. It handles the service-order takeover protocol separately from the other registered reports, and an unknown name only says "No report Foo." `ReportServOrderTakeover ORDER` should work like the other named reports, and an unknown name should list the reports that are available.

Today the command table maps "report" to ReportCommand. It scans the assembly for any XtraReport subclass whose name matches a[0], creates it, binds ServOrder(a[1]), builds the document and joins the printing-system lines itself. The same file also has a report registry that maps names such as ReportConsumTaxMoveRecords and ReportInvoiceList to builders. That leaves two report paths, and the reflective one accepts any report type. I would rather register the takeover protocol by name in the registry and delete the "report" entry from the command table. The registry's dispatcher probably owns "report" and would otherwise collide with it or be shadowed by it. I will confirm that.

The new builder only constructs ReportServOrderTakeover with ServOrder(a[0]) as its DataSource and returns the report. Document creation and text output are probably left to the shared handler. The argument index moves from a[1] to a[0], which assumes the dispatcher strips the report name first. I need to check that. The existing test should then expect "Reports: " in stderr for an unknown name instead of "No report Foo". It should keep the takeover output assertions and the exit code 0.